The three duration rows in raport_global.txt (Deplasare totala, Stationare totala, Indisponibil total) are written as clock-style times. Elsewhere the synthesis figures for the same day now read as hours, minutes and seconds, like "0h 27m 0s". So the global report and the on-screen totals no longer look alike, and a duration reads like a time of day. These rows should use the "1h 2m 5s" style. Distance, speed and consumption rows stay as they are.

In conflicte, each checked car and day gets one call to parinte.activitate over "00:00:00" to "24:00:00". The first three values, in seconds, are driving, stopped and no-data time. Each goes through parinte.SecondsToTime and is written after its label in raport_global.txt. That gives a clock-like string, the same shape as the start and end columns, so a length of time can be misread as a moment. The synthesis list now shows these same activity totals in the "Xh Ym Zs" form, and the HTML export does too. A 27-minute drive shows there as "0h 27m 0s". The global text report should say the same thing the same way. I switch only those three rows to Form1's hours-minutes-seconds formatter, SecondsToHMS, which is probably the one the synthesis view uses.

I leave the other rows alone. Distance stays in rounded metres, speed stays m/s then Km/h, and consumption stays raw. The stationare and deplasare reports keep their separate seconds column, so I don't touch them. The (int) casts stay, so fractional seconds are still dropped before formatting. A near-full day of no data should come out as hours and not wrap. The summary comment above conflicte needs to say the durations are now "1h 2m 5s". A test should read raport_global.txt for a known car and day and check the three duration labels in the new form. It should also check that the speed rows still carry both the m/s and the Km/h values.